When a new outfall record is added, or an outfall is saved, the HUC number combo box loses its value and the record stores a blank or wrong HUC number. It should keep and save the HUC item the user actually chose, or the default first item for a new record.

The current code copies txtHUC_Number.SelectedText into txtHUC_Number.Text in two places: right after AddNew, where SelectedIndex is set to 0, and at the start of the save path, before Validate and EndEdit push values into the row. On a ComboBox, SelectedText is the highlighted part of the edit box, not the chosen list item. It is usually empty, so Text gets blanked just before binding writes the row. Dropping the assignment is not enough, because the new-record path relies on it to fill in the default. Reading SelectedItem through GetItemText gives the displayed string of the real item and follows any DisplayMember, so it stays right whether the items are plain strings or bound objects.

One edge case needs a look. If nothing is selected, SelectedItem is null, and GetItemText probably returns an empty string rather than throwing. A test should check two things: a new record shows the first HUC item's text, and saving writes the HUC the user picked instead of an empty value.